The network editor crashes or misbehaves in a few edge cases. An insertion position equal to the number of inputs or outputs of a box, or of an assign, falls through the "past the end" check. It is then used as an index one beyond the last element, when it should select the last pin. Separately, when the language model returns no variables for a signature, several places dereference the missing array and throw. The same happens when no main dataflow output is found, because the type lookup uses index -1. These cases should degrade gracefully: clamp to the last pin, or simply find no match.

The position-clamping code for box inputs, box outputs and assign outputs uses `nPos == -1 || nPos > Length`, and then sets `nPos` to `Length - 1`. The comments describe the intent: -1 or anything past the end selects the last element. One comment even admits that an index equal to the length passes the check. With three inputs and `nPos` of 3, nothing clamps, and the later element access goes one past the end. The fix is to make every one of these comparisons `>=`. That is the only bound that matches "past the end" for a zero-based array. I am replacing the misleading comment note with the simpler example that stays true.

There are four such sites: box inputs inside the branch, box outputs, the else-branch inputs, and the assign outputs. They need to change together so the clamping stays consistent. The empty-list case changes slightly. With no elements, `>= 0` now clamps any non-negative `nPos` to -1, which is exactly the documented fallback to the box itself. Before, a `nPos` of 0 with an empty list was left at 0. For assigns the comment already says an empty output list yields -1; I am not changing how that -1 is consumed downstream, though it probably deserves a look.

The second problem is null variable arrays. `APEnvironment.LanguageModelMgr.GetAllVariables` and `Common.LMM4_GetAllVariables` can apparently return null. The code after the `Distinct` call already tests `vars != null`, so null was anticipated, but `Distinct` itself ran first and threw. A null-conditional there lets the existing guard work. In the dataflow-flag check, iterating `aVars` directly throws on null, so I fall back to an empty array, which leads to returning false. The two `FirstOrDefault` lookups over `aVars` get null-conditionals as well. The following `v != null` checks then handle the missing variable naturally.

The last spot is the type lookup. When no main output was found, `nIndexInInput` stays -1, and `OutputParams.Types[nIndexInInput]` throws. I only read the type when the index is non-negative. `type` can then still be null, so the candidate comparison must guard `type != null` before calling `Equals`. That way no input matches and the existing "none matches" path takes over. I prefer this to throwing or returning early: the surrounding code already has a defined no-candidate outcome, and reusing it keeps behaviour predictable.

I considered normalising null to an empty array at each call site once instead of sprinkling null-conditionals. But the first site already branches on `vars != null`, and the second array may be used elsewhere in ways I have not checked. Local guards change the least behaviour.

Tests should pin down a few things. A box with three inputs and `nPos` equal to 3 must resolve to input 2, and the same holds for outputs and assigns. `nPos` of 7 must still resolve to the last element, and -1 must still select the last one. An empty input list must fall back to the box. A signature whose variable lookup returns null must no longer throw in pin-ordering, the dataflow check or the insert-index search. Insertion after a box without a dataflow main output must produce no candidate rather than an index exception.